The test helpers in the J11_Activites class pass multi-line lambdas to Executer, and their indentation does not match what the Visual Studio formatter produces. The bodies sit several columns too deep, and the closing End Sub does not line up under its opening Sub(). Any edit or auto-format in the IDE then re-indents these blocks, which mixes whitespace noise into real changes and makes reviews harder. The lambdas should follow the editor's standard layout, so that formatting the file leaves it unchanged. The tests must behave exactly as they do now.

The helpers AjouterDivision, CreerItem and Accepter each wrap their UI steps in Executer(Sub() ... End Sub), and so does the block in the later test that enters "Quantité" and "Coût unitaire" into pp.TableauCouts. In all of them the statements inside the lambda are indented well past the column where Sub() begins, and End Sub sits further right than Sub() as well. The code compiles and runs correctly, because Visual Basic ignores indentation. The trouble is that this is not the layout the IDE produces. The first time someone formats the document or touches one of these lines, the whole block moves.

Executer( begins at the method body's indentation, so Sub() starts a fixed number of columns further in. The formatter lines End Sub up with the column where Sub() starts and places the body one indent level (four spaces) deeper. The blocks here are each shifted a few columns to the right of that. They were probably indented by hand relative to Executer rather than to Sub().

The fix is to move every body left so that it sits one level inside Sub(), and to put End Sub in the same column as Sub(). Nested structure has to keep its relative shape. In CreerItem, the If ai.CategoriesData.Rows.Count = 0 block and its three statements stay one level deeper than the rest of the lambda, and its End If lines up with the If. I could instead change the style so that Sub() opens on its own line, or pull the lambdas out into named methods. Both would change the code's shape for no gain, and the formatter would still impose its own layout on multi-line lambdas. The goal is simply to match what the tool does, so I only adjust whitespace.

I need to be careful that nothing but whitespace changes. The string literals ("Coût unitaire", "Quantité", "2,5", "10", "Nom", "Categories", "3") and the lambda predicates inside First(...) must stay character-for-character identical. The accented characters are the most likely to be damaged if the file's encoding is disturbed, so I need to save the file in its current encoding. Return noeud in AjouterDivision stays after the Executer call, outside the lambda. The assignment to noeud inside the lambda still captures the outer variable, as it does now.

Other Executer lambdas in this file, or in sibling test classes, probably have the same offset. I should look through them and either fix them the same way or leave them consistently alone, rather than fixing only some. A useful check is to run Format Document on the file afterwards. If the formatter makes no further edits, the layout is right.

No new test is needed, because behaviour does not change. The existing tests in this class, including the one asserting that Matériel equals 25.0 after entering quantity 10 at unit cost 2,5, should pass exactly as before. A whitespace-ignoring comparison of the file before and after should show no differences at all, and that is the real confirmation that only layout was touched.